The default hook methods in this class are padded with throwaway locals. Bodies like GetControl, GetDataItem, GetGlobalVariable, GetDataItemInstances, the display-URL method, and their _Start, _End and _ErrHdlr variants each declare a local such as oControl, returnDataItem, oGVariable, returnNumberOfInstances or sDisplayURL, assign a constant to it, and return it on the next line. This clutter hides what each hook actually returns. I want every one of these defaults to return its value directly, with no change in behaviour: null stays null, "" stays "", and the count stays 1. That way a reader sees the real default at a glance.

Today every default hook in this class has the same shape. Inside a try block it declares a typed local, initialises it to a constant, and returns it. GetControl and its variants use a Ramco.VW.RT.Web.Controls.IControl set to null. GetDataItem uses a string set to "". GetGlobalVariable uses an IGlobalVariable set to null. GetDataItemInstances uses a long set to 1. The display-URL method uses a string set to "". Nothing reads or changes the local between its declaration and the return, so the variable carries no information the literal would not.

The need is readability. The comments above these bodies already state the intent, for example "Null here means this hook supplies no control" or "The default count is 1, not 0". The extra declaration and the blank line after it push the real value a line away from the return and repeat the fully qualified type name for no gain. The same pattern appears in several other hook classes in the namespace, and they are being cleaned up the same way. It makes sense to treat this file in step with them.

I will replace each declare-and-return pair with a direct return of the literal: return null, return "", and return 1. I could instead keep a local and just shorten the type name, but that still leaves a variable that is never used. Another option is expression-bodied members, but that would mean dropping the try/catch wrappers. Those wrappers and their General_Exception handlers stay exactly as they are. This should be a purely local edit that leaves the exception handling and the method signatures alone.

There are typing details to check. Returning null where the declared return type is IControl or IGlobalVariable is fine, because both are reference types. Returning the literal 1 from a method declared as long widens implicitly, so the value the caller sees is unchanged. The "" literal matches the string return type directly. I should also check that nothing relied on the locals for debugging or reflection. They were plain locals scoped to the try block, so nothing outside can observe them. I also need to leave every comment in place. The notes explaining why the count is 1 and why error handlers return null or "" are the useful part, and they now sit right next to the value they describe.

This applies to every variant: the _Start and _End forms, the _ErrHdlr forms, and the inner and outer overloads. If I miss one, the file ends up inconsistent, so I will go through each GetControl, GetDataItem, GetDataItemInstances and GetGlobalVariable variant in turn. The display-URL method gets the same treatment. No callers need to change, because signatures and return values are identical.

A test should confirm the behaviour is unchanged. Each GetControl variant and each GetGlobalVariable variant should return null. GetDataItem and the display-URL method should return an empty string. Every GetDataItemInstances variant should return 1 as a long, not 0. That last check guards against anyone "simplifying" it to 0.